In display-list mode, the very first draw call renders nothing. The list is only recorded on that call and not drawn until the next one. An object therefore blinks or is missing for a frame, and one-shot draws never appear. The first call should draw the geometry like every later call.

Right now the display-list branch checks whether DisplayListHandle is 0. If it is, it calls GL.GenLists(1) and then GL.NewList with ListMode.Compile, runs DrawBalVertexArray inside the list, and calls GL.EndList. Compile only records commands, so nothing reaches the framebuffer on that call. Later calls replay the stored list. The comment in the code says as much: the first call only compiles.

The simplest fix is ListMode.CompileAndExecute, which records and draws in one pass. I could instead call the list right after EndList, or call DrawBalVertexArray a second time, but that adds a second submission for no benefit. The stale-list caveat stays as it is: the list is still built once, and Dispose still resets the handle. I'll update the comment. A test should check that the first call's output matches later calls, and that a call after Dispose rebuilds the list and also draws on that same call.